In the fill colour dialog, pressing or dragging on the gradient angle ring in the colour preview box gives an angle slightly off from what the ring shows. Pressing the top mark should set the gradient to exactly 90 degrees, and pressing the right mark should set it to 0. Today the result is off by a little because the angle is measured from the wrong point.

Today both the mouse-down handler and OnAngleMouseMove take the click point relative to ColorPreviewBox and subtract half the box's width and height. That makes the exact middle of the box the pivot. They pass the offsets to SpecialFunctions.Atan2, convert to degrees, subtract 90 and wrap the result. DrawGradientPreview, though, centres the ring and its marks at x0 + WidthR / 2, and that point is 2 pixels above and 2 pixels left of the box's middle. In a 128-pixel box with x0 = 10 and a ring 104 wide, the centre is (62, 62), not (64, 64). So a press on the top mark at (62, 10) is measured from a point 2 pixels to its right, and the angle comes out slightly off 90. A press on the right mark at (114, 62) likewise misses 0.

The fix is to shift the pivot by 2 in both axes, in both handlers, so they stay consistent. A comment explains where the offset comes from. Deriving the centre from the drawing code's values would be cleaner, but the two handlers only work from the box size. A constant offset that matches the drawing is the smallest fix. It is still worth checking that DrawGradientPreview really draws with that fixed 2-pixel inset at every box size. A test should open the dialog, press at (62, 10) and then at (114, 62), and assert that FirstSpinBox rounds to 90 and then 0.